Cytometer entries whose text contains non-ASCII characters, such as accented or non-Latin names, come back garbled when the stored cytometer list is read. This happens whenever the machine's default code page is not UTF-8. The settings themselves are fine. The problem arises when each stored JSON value is turned back into a cytometer record for listing, lookup or update. The fix should make that text round-trip unchanged on any system locale, so users in every region see the names and details they entered.

In each place that walks `CytometerList`, the code takes the stored JSON string and converts it to bytes with `Encoding.Default.GetBytes`. It wraps those bytes in a `MemoryStream` and hands them to a `DataContractJsonSerializer` for `CytInformation`. There are five such spots: the enumeration over the keys, the loop over keys in a method that leaves saving to its callers, and three loops over the values for lookup-style operations. The comment above the first one already says the decode has to agree with what the serializer wrote, or non-ASCII text gets corrupted.

The mismatch is the cause. `DataContractJsonSerializer` reads a stream as UTF-8 (or UTF-16 if it detects that), but `Encoding.Default` is the ANSI code page on .NET Framework. Any character outside ASCII therefore becomes code-page bytes that the reader misinterprets, or replaces with '?' if the code page cannot represent it at all. The writing side probably produces UTF-8 as well. I'll confirm that where the JSON is produced, but the serializer's default output is UTF-8.

I'll switch all five conversions to `Encoding.UTF8.GetBytes` and reword the first comment so it describes the fix rather than a warning. I considered passing a reader with an explicit encoding, or deserializing from a `string`, but `DataContractJsonSerializer` works on streams. Matching its expected encoding is the smallest, most direct change. I won't pull the repeated block into a helper here, because that would widen the change beyond the encoding fix.

Pure-ASCII data produces identical bytes either way, so nothing changes for existing ASCII entries. Text that a previous write already mangled into '?' cannot be recovered; this only stops new corruption on read. A test should store a `CytInformation` containing accented and CJK characters, read it back through each of these paths, and assert the strings are equal. Ideally it runs under a non-UTF-8 default code page so the old behaviour would have failed. I should also check that whatever writes entries into `CytometerList` does not itself use `Encoding.Default`.